The UI test setup returns as soon as MainForm reports it has been shown. Under Mono, just after startup, Invoke can still run on the calling thread, so tests that marshal work to the UI thread can end up on the wrong thread. Setup should wait until cross-thread calls really marshal.

Right now the setup finds the visible MainForm with a created handle. It then reads Form's private shown_raised field through reflection and waits up to 20000 ms for it to turn true, failing with "MainForm was not shown" otherwise. That covers Mono pumping messages during Load. But the new SettingsForm tests show a second gap. Just after start, Mono's Invoke still runs on the calling thread, so _main.InvokeRequired is false on the test thread. Anything posted or run through Ui would then execute off the UI thread, or re-enter it.

I'll add InvokeRequired to the same WaitFor condition, so one wait covers both states and keeps the existing message and timeout. I could leave it to each test to check, as SettingsFormTests.Open does. Putting it in setup protects every fixture, though. A test should confirm that Ui.Run executes on the form's thread right after setup.